A custom node that wraps a built-in function with no valid return type is still accepted by the searcher's return-type check. The built-in nodes inside it are dropped, because the includeBuiltIn choice is not passed down into the custom node's body. Custom nodes should be judged by what they actually contain.

In NodeModelExtensions, the case for a Function custom node flattens Definition.FunctionBody through the one-argument GetUnderlyingFunctionDetails. Whatever includeBuiltIn the caller asked for, built-in functions inside the body are skipped. So a custom node whose only content is a built-in Pick reports no underlying functions, and HasValidReturnType on the searcher does not see the Pick inside it. The fix is to pass includeBuiltIn through to the inner nodes. Calling the two-argument overload with the caller's flag seems better than special-casing built-ins at the call site. The old comment that describes the skipping should go with it.

In the tests, I build a DSFunctionBase from Pick's assembly, class and function name with the built-in flag set. I wrap it in a CustomNodeDefinition inside a Function and assert that HasValidReturnType returns false, which matches the plain Pick case.